The chapter rules tests leave several chapter behaviours unchecked. Nothing verifies that secret walls, secret end doors and the plant bridges follow the saved state of each secret (not found, found, resolved). Nothing checks that the boss's random-kill patterns restart after a death or a reset and run only on the current platform. Demeter's secret is not exercised at all: being found, being resolved, the background fading in and the exit turning green. The final-poison test also never confirms that the fire artefact was actually picked up. These behaviours are easy to break silently and need tests.

Today every chapter test goes through TestGame.EnterChapter, which loads the chapter straight away. That works when the save does not matter. But secret walls, end doors and plant bridges probably read the secret states once, when the platform loads, so setting those states after entering is too late. I need an entry path that goes to the start menu, lets the test write the save, then sets the chapter number, name and platform 0 and fades in through PEGUIMenuLoader the way the menu does. It finishes by waiting for the first layout's platform. I'll pass the save as a delegate so each test can prepare whatever states it needs without adding more parameters.

The random-kill tiles need a lookup keyed on both scene and name. Both platforms in the pattern test have a tile named q1, so GameObject.Find would be ambiguous. A small search over the PERandomKillTile objects that matches the name and the owning scene's name avoids that.

For the final-poison test, the later assertion that the boss is beaten doesn't prove much unless I know the first step picked up fire and the boss was still alive at that point. I'll keep the level controller that EnterChapter returns, assert that the main character holds ARTEFACT_FIRE, and assert IsBossBeaten is false before the second step.

The secret-state test prepares three states: secret 0 resolved, secret 1 found, secret 2 not found. Walls for secrets 1 and 2 check that the found wall is gone and the unfound one blocks. End doors linked to secrets 0 and 1 check open against closed. Two bridges linked to secrets 0 and 1 give one resolved out of two, so the first bridge stands and the last is closed. Walking onto the closed bridge should kill the character, putting it back at the start and leaving a corpse. This needs a layout kind that places a plant bridge and appends it to a per-platform bridge manager in layout order. It probably also needs the map query to ignore inactive elements and those marked for destruction, so that a wall that is gone no longer blocks a move.

The pattern test puts a two-tile wave on the first platform and a lone tile on the next. The edge cases I want pinned down are these. After dying in the spikes, the wave is back at its first position. The next platform's tile waits while that platform is not current. A reset restarts the wave in the same way. Once the character reaches the second platform, its tile starts running and is waiting after a turn has passed there.

The Demeter test enters chapter 6 with a go-to-secret tile for secret 5. It checks that the secret scene loads, the state becomes 1, and ACH_FERTILE_LAND unlocks. It then checks that the background alpha starts at 0. After stepping onto the root, the state should be 2, the background alpha 1, the exit sprite tinted (0.5, 1, 0.4, 1), and the first resolved particle object active. For that to work, the test scene's background builder needs a real SpriteRenderer and per-chapter sprites and particle arrays instead of a bare manager. The come-back tile in the layout also needs a sprite and the end-tint behaviour. I'll leave the tolerances on colour comparisons exact, since the fade is expected to settle fully within the three seconds given.